GH_ComponentServer does not build: the library-id helpers Assembly2Guid and String2Guid use type names the VB compiler resolves to the wrong thing. The assembly and string to Guid conversion needs to compile again with the same behaviour, since library ids depend on it.

String2Guid writes Text.Encoding.UTF8, but its parameter is named text. VB names are case-insensitive, so Text binds to that String parameter, and String has no Encoding member. The fix is plain Encoding.UTF8. That relies on System.Text being imported, at file or project level, which I still need to confirm. Renaming the parameter would also work, but it is a wider change than needed. In Assembly2Guid, the relative Runtime.InteropServices.GuidAttribute can probably bind to some other Runtime within the enclosing Grasshopper namespaces. Writing System.Runtime.InteropServices.GuidAttribute removes that doubt.

Behaviour must not change. String2Guid still returns Guid.Empty for null or empty input, and otherwise the MD5 of the UTF-8 bytes of the upper-invariant text. Assembly2Guid still prefers a parseable Guid attribute and otherwise hashes the assembly's Location. A test should pin down that a fixed string maps to the same Guid as before, that case differences give equal Guids, and that an assembly with a Guid attribute returns exactly that value.